Writing through the indexers of MultiDimensionalAttributeCollection on an empty collection creates a backing array that is one too small in each dimension. For example, writing at index 2 first gives a length of 2, not 3, so the element just written cannot be stored or read back. Every setter (1D, 2D, 3D and arbitrary indices) should size the collection so the written index fits.

Today each indexer setter passes its index array itself to EnsureSize before calling SetElementInternal. EnsureSize treats its argument as dimension sizes, not positions. The existing comment even says so: when array is null, the first write creates an array sized exactly by the index numbers, so writing [2] gives length 2. A zero-based index n needs a size of n + 1, so the slot about to be written sits just past the end. SetElementInternal then either fails or writes somewhere else, and I should check which. I probably also need to look at how EnsureSize grows an existing array, because passing indices there would be off by one in the same way.

The fix belongs at the call sites, not inside EnsureSize. Its contract is "sizes," and it may have other callers that really do pass sizes. So the 1-, 2- and 3-argument setters will pass each index plus one, and the params/indices setter will map indices with x + 1. That mapping needs System.Linq, which I should confirm is already imported. SetElementInternal still gets the raw indices. I'll update the comment in EnsureSize to match. Tests should pin down that writing [2] first gives a length of 3 and reads back the value, that index 0 gives length 1, and the same for each dimension count, including the indices overload.